Across the API data objects, async methods assign an awaited result to a local variable and then return it on the next line. This adds noise and trips code-style analyzers. The results should be returned directly, with no change in behaviour, so the code reads cleanly and consistently.

In the recipe data object, the cached get awaits GetOrFetchObject<Recipe> with a 90-day expiry into a local named workout and then returns it. That name is misleading for a recipe. FetchRecipe and the multi-id fetch each wrap api.Service.GetRecipe or GetRecipes in DefaultPolicy.ExecuteAsync, with a lambda that stores the result in a local just to return it. The same pattern recurs in the program, event, audio clip, equipment, favorite and auth-token code, so I'm making the same cleanup everywhere at once.

I keep the await rather than returning the task directly. Inside the ExecuteAsync lambdas that keeps the lambda's return type and exception flow unchanged. The force-invalidate step, the expiry and the outer recipe variables stay as they are. No new tests are needed. The existing recipe fetch tests should still pass, covering cached and forced fetches.